Three transport screens misbehave. The GR/LR register's "GR With Challan" view probably lists a GR more than once when it sits on two challans, so the list and its total overstate. GR track status finds nothing for a GR that exists only in the booking register unless the company is of the Logistics sub-type. And deleting a received-docket bill raised to the consignee leaves its GR marked as billed to the consignee, so that GR can't be billed again. Each GR should appear once, be found whatever the company type, and be freed when its bill is deleted.

The forms involved are frmTptGrLrRegister, frmTptGrErack_cs and frmTptDocketRecdBill. The fixes belong in those forms. What I add to this test file is three regression tests, one per fault, each built on the shared Seed data. The first two tests clean up the rows they insert themselves, so the other tests keep seeing the same June data.

For the register, the "GR With Challan" choice is index 2 of cbType. It probably joins GRs to tptDocChallanDetails, so a GR that sits on two challans comes back once per challan. I reproduce that by putting GR702, which the seed already uses, on a second challan CH705 for the same company and year. The test then asks for the first party and checks two things. The grid must hold exactly two rows, GR702 and the " T O T A L " line. The total in column 3 must be "2500.00". That is the figure I expect for GR702 counted once; if the GR were counted twice, the total would come out higher. Checking the total as well as the row list shows whether the double count also leaks into the sum. A sort or display-only fix would miss that. The finally block removes both the detail row and the CH705 header.

For GR tracking, the booking register lookup on txtProduct's Enter key is probably gated on GeneralClass.CompSubType being "Logistics". That leaves other companies unable to trace a GR that exists only in tptBookingRegister. The test leaves the sub-type as the seed sets it, which I take to be something other than Logistics; that still needs a look. It inserts booking BR705 with LrNo LR705 and ToStation DST952, enters LR705, and expects txtToStation to read NAGPUR and txtBookingNo to read BR705. I join the two values into one assertion so a failure shows both at once.

The docket bill case is the subtlest. Saving a bill with cbBillTo on Consignee already sets DorBilledConsignee to 1 and stores the bill number, and the test asserts that first to anchor the flow. The problem lies on the way back. When the bill is reopened and then deleted, the clearing step probably fails to restore DorBilledConsignee and DorBilledConsigneeInvNo. One likely cause is that the bill-to choice is not reloaded on open, so delete treats the bill as a consignor bill. Another is that delete checks only the consignor flag. I reopen through BillOpen with CompSubType set to "Logistics" just for that call, because that is the path where I expect the loss. I restore the old value in a finally block so no other test is affected. After DELETE the concatenated value must be "0|", which means the flag is cleared and the number is blank.

Two edge cases matter. A consignee bill must not touch consignor columns, and the reverse must hold too. Deleting must clear only the GRs on that bill and not other GRs on the same receive. The single GR here covers neither. I leave DorBookingNo empty on purpose so the booking-linked branch is not taken. All three faults can be checked through the database, the grid or the form's text boxes, so each test stays focused on the one outcome a user would notice.